The rogue-mode tests check the start banner ("StartInfos: A NEW RUN", "NameAtStart: GUEST THE WARRIOR"), the floor name and the lair warning by searching loosely. Sometimes they search the output of loading or sending, and they accept the text anywhere. So a test can pass because a message was logged once, even if the screen no longer shows it. The tests should instead assert what the screen actually shows after each step. They should also confirm that an ordinary floor shows no boss warning, so a stale or misplaced warning gets caught.

Today `NewRun` checks "StartInfos: A NEW RUN" and "NameAtStart: GUEST THE WARRIOR" against `g.Output`, which is whatever constructing `Play` printed. The end-of-run test checks the banner against the result of `g.Do("load DungeonBoardROGUE")` alone. The floor-progression test reads "LevelName: DUNGEON LEVEL 4" straight out of two `send ToNextLevel` calls. None of these look at the screen state. They only prove the text turned up somewhere in the output of that call, which could be a log line rather than something still displayed. The bare substring match has the same weakness in the restart and lair checks.

The board assertions already use the `show` snapshot, where state lines are indented by two spaces (for example "  1 #P.,,,"). I want every UI-text assertion held to that standard. So after each action I take a `show` and match the indented form: "  StartInfos: A NEW RUN", "  NameAtStart: …", "  LevelName: DUNGEON LEVEL 4", "  WarningBoss: A LAIR". The leading spaces tie each match to a state line in the snapshot and rule out an echoed command or a log line. In `NewRun` I move the two banner checks below the `show` call. In the restart flow I append "show" to the `load DungeonBoardROGUE` call. I leave the lair test's "LevelName: DRAGONS LAIR 01" and "music: BossMusic" checks as they are. I am only tightening the new-run, level-name and boss-warning expectations here.

The other half is a negative check. On the fourth floor, reached through two ordinary `ToNextLevel` sends, the snapshot must not contain "  WarningBoss". Without that, a warning that is always visible, or that lingers from an earlier floor, would go unnoticed. Only the jump to `actualRogueLevel = 29` should make it appear. I use the prefix "  WarningBoss" instead of the full text so that any warning text counts as a failure, not just "A LAIR".

No game code changes with this. If the stricter assertions fail, that points to a real display problem worth looking at separately, probably in how the rogue manager sets or clears these texts. The pinned behaviour is this: a fresh run, a restart and a reload after returning to the intro all show the new-run banner on screen. A normal floor shows its name and no boss warning. A lair floor shows the warning.